The first battle should show a tip overlay from the menus/notify_battle prefab, like the other notices this scene code sets up. Today that prefab gets no tip behaviour, so its texts are never localised and a tap does not close it. New players need that first-fight hint.

This scene-building method already wires up the tower-taken notifier and the paged armor notice. It never touches menus/notify_battle, though. That prefab carries no component to fill in its texts or to close it, so the first-fight tip can't work. The hint component fits here: it takes its texts by section id and closes on a tap. I attach it to the prefab and set leib_ID, text_ID and exit_ID to the hints_battle, hints_battleText and hints_exit keys through the same Set helper. I'm not using PagedNotice, because that one lays out pages in screen points for NotifyMessenger_handler, and a one-screen tip doesn't need paging.

Those three keys probably need entries in the localisation table. I still need to check that. I also need to check whether hint expects any other field to be set. A test should build the scene, then check that the prefab has a hint with those three ids and that a tap dismisses it.